WMA encoding breaks in 64-bit processes because the pinned buffer's address is squeezed into a 32-bit integer before it reaches basswma.dll. File names also display incorrectly wherever the directory separator isn't a backslash. Both should work regardless of platform and bitness.

Inside the encode loop, the sample buffer is pinned with a GCHandle and its address is passed to BASS_WMA_EncodeWrite as ptr.ToInt32. In a 64-bit process, ToInt32 throws when the address doesn't fit in 32 bits. The BassWMA declaration now takes the buffer as an IntPtr, so I can pass ptr directly and let the marshaller carry the full pointer width. The handle still gets freed right after the call, which keeps the pin window short. The first argument is a variable named bitrate while the declared parameter is a handle, which probably deserves a separate look.

DisplayName takes everything after the last "\" using InStrRev and Mid. I'll search for Path.DirectorySeparatorChar instead of a hardcoded backslash. When no separator exists, InStrRev still returns 0, so the whole string comes back unchanged. A test should cover a bare name, a name with a trailing separator, and a full path, and should run an encode under 64-bit.